The phone tests fake their way past the camera today. QR scanning calls the scan page's scanner result handler directly, and the image-registration test picks a photo through the gallery intent instead of taking one. That leaves the real scan path and the in-app camera path untested. The tests should drive a simulated camera the way a user would: point it at a QR code or a picture, then press the shutter. The image test should also check that the photo saved on the server is a real JPEG of the expected size, not just that it starts with JPEG bytes.

Right now `Scan` taps "QR", waits for `ScanQRPage`, and then on the host thread calls `Scanner.OnQrScanResult(null, code)`. The invalid-code test calls the same handler a second time to feed a mismatched code. The image registration test works around the camera entirely. It taps "Choose photo", waits for an `Intent.ActionGetContent` activity, and returns a file URI to `photo.gif`. The server check only asserts that `Photo[0] == 0xff && Photo[1] == 0xd8`. None of this touches the camera preview, the decoder or the shutter flow. A regression there would slip through, and a test coupled to the scanner's internal handler breaks whenever that handler changes.

The test host now has a simulated camera, so these tests should use it. `phone.Host.PointCameraAtQrCode(code)` presents a code to the camera. `phone.Host.PointCamera(gif)` presents an arbitrary image. In `Scan` I call `PointCameraAtQrCode` before tapping "QR", so the code is already in view when the page opens. That removes the wait for `ScanQRPage` and the direct call into `Scanner`. For the retry in the invalid-code test, the scan page is still open after answering "OK", so pointing the camera at the second code should be enough. The test still asserts afterwards that the page is a `ScanQRPage`. I considered keeping `OnQrScanResult` and only swapping inputs, but that keeps the coupling I want to get rid of.

For the photo test I drop the gallery detour. After "Choose photo" shows, I point the camera at `wall.gif`. Then I tap the page's single `CameraShutterButton`, found on the host thread via `Descendants().OfType<CameraShutterButton>().Single()`. Using `Single` also pins down that there is exactly one shutter button. The `photo.gif` variable goes away because nothing uses it.

The server assertion gets stronger. I keep waiting for a registration named "Crack in wall" with `RelatedRoomMasterID == 503`. Then I decode its `Photo` with `SKCodec` and assert that the format is `SKEncodedImageFormat.Jpeg` and the size is 2048 by 2048. That checks the real capture-and-encode pipeline, not just two magic bytes. It needs `using SkiaSharp`, and a `MemoryStream`, which probably means checking that `System.IO` is already imported. The `Intent`, `Result` and Java usings may become unused here and are worth a look.

Another test file has its own `Scan` helper, which typed the code through "Enter code". It should point the camera at the code too, after waiting for the scanner page, so all scanning tests go through the same path.